The block-based result reader carries more than it uses. It stores a filter it never applies, quietly borrows the connection from the result data when none was set, and checks the block type before every read in the data loop. I want a leaner reader that does only the reading it actually performs, so its behaviour is easier to follow.

Today the `Filter` setter stores its value in `_filter`, but as far as I can tell nothing in this reader ever reads that field. I still need to confirm that no subclass reads the protected field before I drop it. I will keep the setter because the interface requires it, but it will accept the value and do nothing. `Connect` currently falls back to `_resultData.Connection` when `_connection` is null. Without that fallback it goes straight to `_connection.FilePath.FullFilePath`, so a caller that never sets the connection will hit a null dereference. I need to check every place that creates this reader and make sure each one assigns the connection before calling `Connect`.

In the time-step loop, `GetNextBlockType` is compared against `Real48Block10` before each `ReadBlock10Real48`. A mismatch throws "Time step t is not complete". Once that guard goes, how a truncated or malformed file is handled depends entirely on what `ReadBlock10Real48` does, and I still have to look into that. Tests should pin three things. Reading a well-formed file gives the same values as before. Setting `Filter` has no effect on what is read. `Connect` works when the connection is assigned explicitly.